The Preferences dialog only lists settings that already exist in the current user's settings object. Any known setting that has not been stored for the user yet never shows up on its page, so it cannot be viewed or changed there. Each page should list every setting whose ID belongs to that page, both the application's known settings and any extra ones the user has, in a stable order. Values edited on several pages should survive OK, show again on reopening, and be written to the user's settings file.

Today the page loader takes SettingsObject.getItemArray(role) and keeps the items whose ID.ID starts with one of SettingsPanel.PagePrefixes[page]. The page therefore mirrors whatever the settings object currently holds for that role. A setting the application knows about but that the user's settings do not contain simply never appears, and the order on the page is whatever the array happens to be. The locked-page handling through lockedCopy and the rest of the page setup are fine and stay as they are.

I will build the ID list from two sources. The first is every public static SettingID field on SettingIDs, read by reflection, so newly declared IDs are picked up without a separate list to keep in sync. The second is the IDs of the user's own items. I merge them with Distinct, filter by the page prefixes using the same ordinal StartsWith test as now, and sort with an ordinal comparer on ID.ID. Each ID then goes through SettingsObject.getItem(id, role). I expect that call to give back a default item for an ID that has not been stored yet, but I still need to check that, and also what it returns for IDs the role may not see. Distinct only removes duplicates if SettingID compares by value, so that needs a look too. Fields on SettingIDs that are not SettingID are dropped by OfType. When SettingsObject is null, the empty array stays, and the reflection step is skipped.

A test should open Preferences, edit values on two different pages, such as General and Sounds and Audio Devices, and press OK. On reopening, both values should show. Loading the user's settings file directly should return the same values.